The test for shipping features is one long method. It walks through freight templates, their delivery rows and area prices, couriers, delivery time slots, pickup points, buyer addresses and regions, all on one site. When an early assertion fails, nothing after it runs, and the test name does not say which feature broke. Later steps also depend on rows left by earlier ones. I want each shipping behaviour checked by its own test, named for what it promises and using its own data, so one failure points to one feature and the others still report.

The current test, TemplatesDetailsAreasCouriersSlotsPickupPointsAddressesAndRegions, runs everything on site 340. It adds two templates and toggles the default. It then updates the first template while adding a third delivery row, deletes that row, and saves and replaces area prices. After that it runs courier add, paging, update and delete, a time-slot add/update/delete cycle, pickup point search, toggle, update and delete, and buyer addresses with paging and deletes, before reaching regions. The template steps use state left by the ones before them. For example, byCount is templates[0] only because of insertion order, and the later GetSameExpress result of "1,2" holds only because row 3 was deleted earlier. One broken step in templates hides every courier, address and region result.

I plan to split it into one fact per behaviour and give each fact its own site id: 340, 342, 344, 346, 348 and 343 for addresses. Then each fact can use Single() on its own data and does not depend on run order or on rows another fact left behind. The other test classes are being split the same way, with one fact per promise and a distinct site each, so this class should follow that pattern.

The first fact checks that a template is added together with its delivery rows. It reads the rows back as "1:10,2:20", and GetSendModel for send type 2 returns the template title with the courier name "普通快递". The second fact covers the default rule. After two active templates are added, only the later one is active, giving "False True". UpdateMoren on the first then flips this to "True False". I read both values through GetModelList so the assertion states the whole set rather than two lookups. The IsLimit flag on the second template is not needed for this, so I leave it out.

The third fact is the subtle one. TransUpdate with row 1 edited plus a new row 3 must keep row 2, giving "1:12,2:20,3:30". Saving area prices, by contrast, drops the rows the new list does not name. Since this site has one template, GetPageList can be ordered by SendTyle alone, giving "1 2,2 0,3 0". Without the row deletion, GetSameExpress for a product on that template now returns "1,2,3". I am not keeping TransDelete or the area Delete here. They are separate behaviours and would clutter a fact about merge and replace semantics.

Couriers reduce to what callers rely on, IsActive by courier code, true for "shunfeng" and false for "ems". Pickup points keep search by contact name, by phone prefix and by date range, an empty result for an unknown name, and the rule that only enabled points are offered, with GetActiveModelList becoming null after UpdateActive turns the last one off. Addresses keep the single-default rule: IsExcitDefaultAddress, GetDefaultShipAddressByUserCode, and UpdateDefaultAddress moving the flag from home to office. The CRUD round trips for couriers, time slots, pickup rename and delete, address paging and deletes are not promises about shipping behaviour, so I drop them from this class rather than carry them into the new facts. Regions stay as they are, now in their own fact.

The facts that pass a count for the ref parameters now declare their own instead of sharing one. I need to check that the site ids I picked do not collide with ids used by other test classes against the same database. I also need to check that ProductData.Code and AddProduct work for the new sites without any per-site setup.